Several monitor tests start a Monitor and then carry straight on, so what they check depends on timing. Some wait for the server to receive something, some do not. Some call Stop while the first packet is still in flight. The device-id test and the compression test start and stop monitors back to back. These tests can flake, or can pass without the first packet ever being answered. Every test that starts a monitor should go on only after the server has answered that monitor's first packet, so the results do not depend on scheduling.

Today these tests build a Monitor, call Start with Setup.Settings, and then act at once. Two of them follow Start with server.WaitFor(p => true), which returns on any received request, not one sent after this start. The others do not wait at all. So TrackEvent, Disable or Stop can race the loop that sends the first packet. The Disable test also reads server.Received.Length as a baseline, and that count can move if the first packet lands late. The same pattern appears in the storage and rejection tests elsewhere.

I want one helper on Setup, next to Settings and NewAppId, called Start(server, settings). It records server.Received.Length, creates and starts a Monitor, waits with server.WaitUntil until the count rises above that value, and returns the monitor. Comparing against the count taken before the start matters for the device-id test, where three monitors share one server: a plain "anything received" wait would return at once for the second and third. I am not moving the tests that invoke termination handlers directly onto the helper. They must assert state right after Start, and their last packet is only sent at the next start.

There is an edge case in the server. If a body fails to parse as JSON with Status 202, the parse currently throws inside the handler, and the helper could wait on a request that never gets counted properly. I will catch JsonException and answer 400 in that case. That keeps the request counted and behaves like a real server rejecting non-JSON. Once the helper waits for the first receipt, the explicit Assert.NotEmpty(server.Received) after a successful send is redundant. What the tests should pin down: the first packet has been answered before any tracking, disabling or counting begins.